Printing through the print-preview rich text box does not work under Mono. The control draws nothing on the page, and it reports no progress, so a PrintPage handler that keeps asking for more pages while the position is below the text length never finishes. The user gets an endless or blank print job. We now also need to print saved configuration files as plain text, name and value separated by a tab, so printing has to put the text on paper and come to an end on Mono as well as on Windows. Errors should still be logged, never thrown.

Today Print converts the margin and page bounds to twips and fills a FORMATRANGE for charFrom to charTo. It takes the HDC from e.Graphics, sends EM_FORMATRANGE, frees the block and releases the HDC, all inside one try. It returns whatever the message returned, or 0 if something threw before SendMessage. The callers trust that number: they pass it back as charFrom and ask for another page while it is below the text length.

Under Mono, EM_FORMATRANGE answers 0 and draws nothing. The caller gets back a position that never moves, so HasMorePages stays true and the job has no end, and every page is blank. There is a second, smaller fault. If anything throws after GetHdc, the ReleaseHdc call sits inside the try and is skipped, so the Graphics stays locked. That matters more now, because I want to draw with that same Graphics afterwards.

I will put the fix inside Print instead of in each PrintPage handler. The alerts printing and the new configuration printing both run the same loop, and neither should need to know which platform it is on. The trigger is "no progress": the result is not greater than charFrom. I do not test for zero alone. A failed call and any non-advancing answer should both fall back. A Windows call that does advance keeps the native path as it is now. ReleaseHdc moves to a finally and is guarded by a non-zero hdc, so the fallback can always draw.

The fallback, DrawPlainText, draws the box's Text from charFrom in the box's Font and ForeColor into MarginBounds. It measures with LineLimit so only whole lines count, then draws just the fitted substring with NoClip, because Mono otherwise does not draw all the lines it measured. A tab stop at half the margin width lines up the name and value columns of the configuration text. There is also a unit problem. Mono draws on a printer page in points, while PrintPageEventArgs bounds are in hundredths of an inch. ScaleToHundredths applies a 0.72 scale, but only on Mono, only when PageSettings is present and only when the transform is still the identity. That way a Bitmap's Graphics in a test, or a page already scaled, is left alone. I make it public and static because the footer drawing in the PrintPage handler probably needs the same scaling. The work happens between Graphics.Save and Restore so the scale does not leak to the caller.

Edge cases. charTo can exceed the text length, so I clamp it. An empty range returns charTo. If not even one line fits, for example a huge font or a tiny margin, I return charTo. That gives up the rest of the text, but the page loop still ends, which is the property that matters here. Exceptions in the fallback are logged and also return charTo, for the same reason.

A test should build PrintPageEventArgs over a Bitmap-backed Graphics with no PageSettings. Calling Print repeatedly, feeding each result back in, should strictly increase the position and reach the text length. An empty or past-the-end range should return charTo immediately. A font too large for the margin should return charTo. After Print, the Graphics should still accept drawing, which shows the HDC was released. On Windows, a result that makes progress should come back unchanged.